The item pickup panel drifts after its HUD object is hidden and shown again. A later pickup slides it to a new place instead of its resting position, and each hide and show can move it further. It should always come to rest in the same spot. Also, a jump pressed early in a dodge roll should run out before the roll ends, not fire afterwards.

The pickup display probably captures its resting anchoredPosition in OnEnable and slides in from an offset. The scene gives both the pickup and message displays a yOffset of 20. If the object is disabled while the panel sits somewhere other than rest, the next OnEnable reads that spot as the new rest, and every cycle can add error. I could have OnEnable compute its rest from a fixed value, but what it reads should already be right. So I reset rectTransform.anchoredPosition to endPos in OnDisable, in both UI_PickupDisplay and UI_MessageDisplay, which share the pattern. This covers any disable, whether mid-slide or after.

The test records the panel's anchoredPosition right after Play. It picks up an item and lets the display run its course. Then it toggles the pickup object off and on, walks to a second pickup and presses E. After half a second the position must equal the recorded rest exactly. In the roll test I replace the plain wait with a Space press during the roll. I then assert the player's y never exceeds 0.1 within 0.5 seconds, and that the roll is over and X lands near 2. That shows an early jump input expires inside the roll and does not fire when control returns.